In MVStateModule's history-action registration, the local boolean that tracks whether an existing entry was overwritten is called `findFlag`. That name says nothing about what actually happened. Rename it so the replace-versus-append logic reads plainly, with no change in behaviour.

The registration code walks `historyActions` looking for a pair whose Key equals `msg.Name`. On a match it overwrites that slot with a new KeyValuePair holding `msg.Name` and `msg.Action`, sets `findFlag` to true, and breaks. Afterwards, if `findFlag == false`, it appends a new pair. The comment above already says names are unique keys and that an existing name is replaced in place. The flag, though, is named for the search rather than the outcome, so the final check reads awkwardly. Calling it `replaced` makes the append branch read as "if nothing was replaced, add it."

I'm only renaming the local and its two uses. The loop, the break, the comparison and the append stay exactly as they are. I could restructure the code, for example by returning early after the replacement, but that would be a control-flow change and beyond what's asked. The variable is local, so nothing else has to change. Behaviour is identical, so existing tests still apply. They should still pin down that re-adding a name replaces its action in place without growing the list, and that a new name is appended.